When the host app is closed, it disposes the Windows manager service on its UI thread. That dispose call can stall instead of shutting down the running fixture processes. Disposing from a UI thread should end every started module promptly, within a few seconds, and leave no processes behind. Separately, once the relevant module is closed, the reported Unity state should return to its empty "—" value.

The service's Dispose most likely finishes its asynchronous shutdown by blocking on it. Somewhere in that path an await captures the caller's SynchronizationContext. On a UI thread the continuation is posted back to a thread that is itself blocked in Dispose, so it never runs. The process kill then waits, or it only happens once some timeout expires. I could add a timeout around the blocking wait, but that hides the problem and still leaves processes running. I'd rather make the shutdown path independent of the caller's context. That means either ConfigureAwait(false) on every await it reaches, or running the whole close sequence on the thread pool before waiting on it. Each await under CloseModuleAsync and the stop logic still needs a look.

For the test, I start App_1 and remember its pid. Then I install a context whose Post silently drops callbacks, which mimics a blocked UI thread, and call Dispose. The original context has to be restored in a finally block so that other tests are not poisoned. The test asserts that the pid has exited and that the whole call took no more than 5 seconds. I'll also pin down that closing App_3 resets UnityState to "—", since the close path is being touched anyway.